In the recording settings control, which loads and saves values across several devices, error handling is unreliable. When saving to several devices, the result depends only on whichever write finishes last, so a failure on an earlier device can go unnoticed. Each intermediate write also raises the "value saved" event before all devices are done. On load, receive errors in the returned values are not reliably treated as failures. Re-enabling the control can also throw when a device has no recording manager. The wanted behaviour is that any failure on any device is reported, that the saved event is raised once at the end, and that devices without a recording manager are skipped.

Today the write-completion handler increments ReceivedCount and, once it equals RequestCount, checks args.Success. That args belongs only to the last task to complete, so an earlier device's failure is forgotten. Before the final completion, every intermediate callback calls SendEventValueSaved. Listeners therefore hear "saved" several times, and they can hear it before a failure has been seen. I'll add an m_writeFailed field. Each completion with Success == false sets it, the final check reads it instead of args.Success, and I'll drop the intermediate SendEventValueSaved so the event fires only once. The flag has to be cleared where the save cycle starts. That is the branch that resets m_receivedCount and ReceivedCount before SharedSettings.Tasks.Start(). Otherwise a failure from an earlier save would stick to the next one.

On the load side, the final branch starts with a local failed = false, and per-value receive errors are not folded into it. I'll walk args.Values on every callback and set ReadWriteError when any RcpPlusValueStatus.ReceiveError is greater than zero. The final branch will then start from failed = ReadWriteError. An error on any device then stops the control from reaching Loaded, matching the existing comment that a receive error stops the load. ReadWriteError is a property, so I should check whether its setter has side effects when it is raised from an intermediate callback. I also need to confirm it is reset before a new load, or one bad load will block every later one.

An alternative would be to keep a per-device result map. A single sticky flag is enough, though, because the outcome is all-or-nothing, and the code already uses counters rather than per-device tracking.

Separately, the enable path loops over SharedSettings.Target.Devices and calls dev.RecordingManager.StartRecordings(). A device without a recording manager throws there, so I'll skip such devices with continue.

Tests should cover several things. With three writes where only the first fails, ReadWriteError should be set and no saved event raised. With all writes succeeding, exactly one saved event should be raised. A new save after a failed one should succeed. A receive error in a non-final load callback should prevent Loaded. Enabling with a null RecordingManager should not throw.